On level 1, the camera animations are not switched off and play input does not come on when the SplineAnimator reference is left for Start to find. Pressing Escape mid-level can also end a walkthrough that never ran. Level 1 should start playable, with Escape ignored.

Start in Check_Cam_Path sets SA.enabled = false before it looks up the SplineAnimator with GetComponent. When SA has no value yet, that line throws. Start stops there, so the Invoke of Enable_Walkthrough never runs. On level 1 this means Disable_Animations on Camera_Animation is never called, and play input probably never comes on. The fix is to do the lookup first and then disable SA. I prefer this to a null guard, because the guard would still leave the animator running.

In the level 1 branch, I also disable this component. Its Escape handling, probably in Update, would otherwise still end a walkthrough later that never existed, and turning the component off stops it cleanly. The walkthrough branch stays as it is. Tests should null SA on scene load and check that Input_Control is enabled on level 1. They should also check that Escape during play leaves Panel_In_Game_UI hidden.